Template previews from a template database can show the wrong size once a preview is loaded a second time, for example when a user leaves a category and comes back to it. The database stores sizes in centimetres, so the inch value shown should be the same on every load. This matters more now that templates from several sources are listed in one template module.

When the thumbnail loads on the dispatcher, ReadThumb returns a stream and its infos. If the infos are DBTemplateFileSystemInfos, the code sets Size to SwitchToInch of the database size. SwitchToInch probably depends on the current SizeUnit. After a first load the template may already hold " in", so a reload probably no longer treats the stored centimetres as centimetres. The simplest fix is to set SizeUnit to "cm" just before the conversion. Each load then starts from the unit the database really uses. I prefer that to changing SwitchToInch itself, because other callers may count on how it treats the unit. Sources other than the database do not go through this branch, so their sizes stay as they are.

The FileManager calls Read, GetSize and ReadThumb now return their FileSystemInfos through an out parameter. The three call sites here need to pass out instead of ref. The infos locals still start as null, which does no harm. Path seems to be ambiguous among the imported namespaces, so I'll add an alias to System.IO.Path. A test should load the same database template's thumbnail twice. The second load must give the same inch Size as the first, and SizeUnit must not drift.